GuideManager wraps every `Instantiate(guideViewPrefab)` call in a redundant `as GameObject` cast, which clutters the code and trips analyzer warnings. These casts should go, and guide views must still spawn and receive their `guideData` exactly as they do today.

GuideManager creates a guide view in three places: the default branch of the guide-type switch, the end of the `GetReturnRoot` coroutine, and the end of `GetFightRoot`. Each does `Instantiate(guideViewPrefab) as GameObject`, then sets `guideData` on its `GuideView_` component. The default branch assigns the result to a variable declared as `GameObject`, and `guideViewPrefab` is declared as `GameObject`. Unity's generic `Instantiate` overload therefore already returns `GameObject`, and the `as` cast does nothing except hide the type behind a runtime check that can never fail. Removing it is purely cosmetic. I keep `GameObject` in the declaration and `var` in the coroutines as they are.

The behaviour stays the same: the clone, the `GetComponent<GuideView_>()` lookup and the `StopCoroutine` calls by name are untouched. This is part of a wider cleanup of redundant casts and temporaries, so other scripts probably get similar edits. There is no logic to test. A quick check that each guide type still opens its view with the right data is enough.